Two gameplay bugs need fixing. Buying a second shield while one is active does not give a fresh full duration, because the first shield's expiry still ends it early. The menu camera, when far from DefaultPosition, turns to face away from it while moving, so transitions look backwards. Both should behave as expected and be covered by tests.

In GameManager.ActivateShiled, each call schedules DeActivateShieldEfect (2.5 s) and DeActivateShield with Invoke, but earlier invokes are never cancelled. A second activation two seconds after the first is therefore ended by the first one's timers about half a second later. The intended rule is that a new shield starts its full time again, so I cancel both pending invokes before scheduling new ones. A guard that ignores activation while shielded would also avoid the early expiry, but the player still pays 400 score, so restarting the timer is fairer. I raise the test's score to 800 to fund two activations. I activate, wait 2 s, activate again and wait 2 s. The effect must still be on, then off 0.6 s later.

In MenuCamera, beyond 3 units the look rotation uses position minus DefaultPosition as forward and the opposite vector as up, which faces away and gives a degenerate up. Facing DefaultPosition with the default up probably fixes it. The camera test should check partway through that forward points toward the target, and still check that it arrives and ends facing +z.